Histogram and scatter graphs built from transferred byte data can fail or draw incorrectly once they are shown or repainted. The images stop working after they are decoded. Every graph panel in the client should keep displaying and repainting its image reliably for as long as the image is on screen.

Right now each graph image is decoded with Image.FromStream from a MemoryStream inside a using block. The stream is disposed as soon as the block exits, while the Image is handed to Render and kept by the control. GDI+ needs the source stream to stay readable for the whole life of an Image created from a stream. Once it is closed, later draws, repaints or clones of that image can throw or produce garbage. Some call sites look safe because they assign the image to a local inside the using block, but those images still outlive the stream.

The fix is to leave the MemoryStream open and let it live with the image. A MemoryStream wraps a managed byte array, so not disposing it holds no unmanaged handle beyond the array itself. Copying into a new Bitmap would also work, but it costs an extra decode and copy, and the control probably holds the image anyway. The same pattern is repeated in the hist and scatter loops of several forms, and in the PltO, RetExt, RbcVhf and RbcSct blocks. I'll change all of them the same way and add a short comment so the using block doesn't creep back in. A test should render an image, force a repaint after the method returns, and check that it draws without an exception.